Document size limits and schema versions are hard-coded as separate literals in several codecs and stores: 50000 working lines, the 32 MiB JSON cap, the 64 MiB source.cysator cap, and schema version 1. They can drift apart, which would break the promise that anything saved can be read back. Each value should be defined once and shared.

In DocumentJsonV1Codec, MaxLines is the literal 50000, MaxJsonBytes is 33554432, and ExpectedSchemaVersion is 1. The same numbers are repeated in DocumentSummaryJsonReader and FileSystemEstimateDocumentStore, including inside their error messages. The comments already say these caps must match so that a saved document passes the decode check. That holds only while every copy is edited together. I want one shared home for the limits, DocumentJsonLimits, and a schema-version constant on DocumentEnvelope. The codec's private consts then just alias those. I keep the private names so the rest of the codec does not change.

The same cleanup applies to the other codecs' schema-version and size literals, for example KnrLibraryDocument, PriceListDocument, SharedPriceListSettings, and TenderSettings.DefaultMaxFileBytes, so I will update those too. Values and comparisons must stay exactly the same. The checks still use strict greater-than, and the message text must render the same numbers. The long comparisons against file lengths still need a look, because the new constant is an int. Tests should pin the limit values and the exact boundary, where 50000 lines are accepted and 50001 are rejected. They should also confirm that an encode at the limit round-trips through decode.